The scene tests for Starshooter, Starpool and Starbowl each repeat their own copy of the loop that presses turn/back key pairs and checks the camera. The copies have drifted apart, which makes the checks inconsistent and tedious to maintain. All three should share one version of this check.

Today each test loops over (turn, back) key pairs. It records the rotation, presses the turn key, asserts the rotation changed, presses the back key, and checks the rotation came back. Starpool and Starbowl do this identically: full rotation inequality, then `w` within 1e-5 over Y/H, G/J and T/U. Starshooter differs. It compares `x + y` sums, checks `y` within 1e-4, and asserts `sight.transform.rotation` equals `cam.rotation` after every turn. I'll lift the common loop into a protected static helper on `SceneTest`. It takes a `Transform` and a params array of pairs, so each test can pass its own keys.

Starshooter then gets the stricter shared check, which is an improvement. But the helper does not know about the sight, so the follow-the-camera check is lost unless I add it back. After the helper runs, I'll press J once more to leave the camera actually turned, then assert the sight's rotation equals the camera's. This keeps a real test that the sight tracks the camera, rather than checking at an untouched rotation. While in the base class, the `Text` helper and the `UnityEngine.UI` using look unused. I'll drop them, but first I need to confirm no other test calls `Text(...)`.